Opening an article while a previous open is still flagged as in progress can freeze the app: the wait loop spins at full CPU and, when the window mode stays the same, never ends. The open should go ahead right away instead of hanging.

In three places the open logic waits in a loop while IsOpenArticle is true and lastviewMode still equals window.nMode. The loop body calls System.Threading.Tasks.Task.Delay(100) without awaiting it. That only creates a task and throws it away, so nothing waits and the loop spins. If this runs on the thread that would eventually clear IsOpenArticle, which is probably the case, the flag never changes and the loop never exits. Awaiting the delay would mean making these methods async and rechecking their callers. Thread.Sleep would still block that same thread. Instead, I clear IsOpenArticle inside the loop, so the loop leaves after one pass and the new open takes over from the earlier one.

If the mode has already changed, the loop condition is false on entry, so the existing lastviewMode != window.nMode check after the loop still handles that case. A test should cover two things. First, with IsOpenArticle set and the mode unchanged, the call returns, proceeds and leaves the flag cleared. Second, with the mode changed, it still takes the mode-changed path.